The version stored in cSafeInfo is lost when the info is saved and loaded through cSafe. Company data and client count come back, but Wersja does not keep the saved value. Saved info should reload with the same version, all four parts included.

cSafeInfo goes to XML through ToXML, and Wersja is a plain System.Version field. Version exposes only read-only properties, so the XML serializer probably writes an empty element and reads back a default Version. The saved version then never survives a round trip. The existing test saves new Version(2, 1) but checks only MaxClients and DaneFirmy, so it misses this. I'll keep Wersja as the public Version field callers use and mark it XmlIgnore. Next to it goes a string property named "Wersja" in the XML that uses Version.ToString() and new Version(value). The element name stays the same that way.

In the test I'll switch to new Version(2, 1, 0, 3) so all four components, including revision, are checked. Then I'll assert that the loaded info.Wersja equals it. The other assertions stay as they are: the stored value must not contain "Firma", a different key must load null, and corrupted data must fail.